Our game tests drive stages end to end, but nothing covers the in-stage abilities a player earns. Today no test shows that an equipped mystique appears in its in-game slot with the right skill and turn count, or that it fires once enough turns pass. No test checks that hits fill The One's gauge, or that a flick starts The One once the touch area shows. These features sit on long chains of UI and game state and can break without anyone noticing. I want tests that play stages the way a player does and pin down each of these behaviours.

The existing tests in this class join a player past the tutorial, enter a stage, and check outcomes such as GameManager.Instance.GameWin. They never equip anything, and they never fight in a way aimed at the mystique or The One. To cover those, I need a way to equip a mystique and enter a stage, and a way to land hits reliably. Both should go in small static helpers, so the three new facts read as plain scenarios.

For equipping, I want to go through the UI the way a player would rather than set PlayerInfo directly. That means opening the mystique store, clicking slot 1, clicking equip, and waiting until m_EquipedMystiques.Count is 1. Then I set the stage store type, call OpenShop with the map index, and start from the booster store. The map is 0-based, so 0 is stage 1. For striking, I wait up to 3 seconds for an enemy in the list, with exactly one of IsBlueOn and IsRedOn set and the hero idle and not in a fatality. Then I tap the lit side and pause briefly. The wait result is deliberately ignored. Each caller loops at most 30 times and stops early when the goal is reached, and two of them also when the stage ends, so a stalled stage fails at the assertion and does not hang.

The mystique test checks that slot 0 holds Config.Instance.startSkill and that its label shows the first ability's Turn. It strikes until m_Effect_SkillActive turns on, then asserts that KillCount is at least that turn count. The gauge test uses InStage and strikes until the first kill, then requires m_AniTheOneGage.fillAmount to be above zero. The One test turns on DebugMode so any stage can be picked, and enters map 6, stage 7. My understanding is that this is where the game hands over The One's gauge, though that still needs confirming against the stage data. It strikes until m_TheOne_Touch is active, sends a flick, and asserts SpecialAttackManager.Instance.IsTheOneActive.

The host's scene setup also needs work. These tests read objects it doesn't provide yet. UIUnitController needs m_TheOne_Touch, built from a template wired to CheckTheOneFlick, so that a flick on it really starts The One. Each UIInGame_SlotItem_Mystique under the slot manager needs an m_Effect_SkillActive object, or the slot's flash can't be observed. Without these the references are probably null and the tests would fail for reasons unrelated to the game logic.

The edge cases are timing and randomness in enemy spawns. That is why every wait has a bound, and why two of the loop conditions also check m_IsGameStart, so a lost stage ends the loop. The tests should fix behaviour, not exact numbers beyond what the game data gives: kills against turns, a gauge that is merely above zero, and the touch area showing before the flick.